When several batched queries run together as a single multi-query, any parameters attached to an individual query are dropped, because only the holder's shared parameters are sent. Queries that carry their own parameters then fail or return wrong results. Each batched query's parameters should be honoured.

Right now the batch path joins every QueryPart's Sql with ";\n" and calls QueryMultipleAsync with holder.Parms alone. Each QueryPart can have its own Param, but nothing reads it here. So any placeholder that only a per-query param supplies goes to the database unbound. The fix is to build one DynamicParameters seeded from holder.Parms, fold in each non-null query.Param with AddDynamicParams, and pass that combined object instead. I prefer this to running the parameterised queries on their own, because they should still share a single round trip.

The main edge case is name clashes. If two queries, or a query and the holder, use the same parameter name, only one value gets bound, and I still need to confirm which one Dapper keeps. For now callers probably need distinct names. A null holder.Parms should be fine to pass to the DynamicParameters constructor, but I'll check. A test should batch two queries that each have their own uniquely named parameter plus a shared holder parameter, and assert that every result set reflects its own values.